Serial communication and port discovery break on ordinary inputs. A reply that arrives very soon after a command is sent can be missed, and the wait then runs out. StringToByte throws when its input ends in a space or has two spaces in a row, yet ByteToString produces exactly that trailing space, so the two calls do not round-trip. strToToHexByte throws on an odd number of hex digits, when "0A F" should give 0x0A, 0x0F. Port enumeration can crash when a device reports no Name or no Manufacturer. All of these should work without exceptions.

In the send-and-wait routine, after the 10 ms Thread.Sleep, the code sets ReceiveEventFlag back to false and only then starts polling up to Overtime times. If the device answers within that first sleep, the received-data handler probably sets the flag during the sleep, and clearing it throws that signal away. The loop then waits the full timeout for a reply that has already arrived. I'll drop the reset at that point. Any reset has to happen before the command goes out, not after. I still need to check that the flag is cleared somewhere ahead of the send, or a flag left over from an earlier exchange could end the wait too early.

StringToByte splits on single spaces. A trailing space or a doubled space then leaves an empty token, and the parse throws on it. ByteToString emits "0A FF " with a trailing space, so its output can't be fed back in. Trimming the input would fix the trailing case but not the doubled one. Splitting with StringSplitOptions.RemoveEmptyEntries handles both, and it also makes an all-space string give an empty array.

strToToHexByte strips spaces, then pads an odd-length string with a space. The last pair is then a digit plus a space, which Convert.ToByte rejects. Padding with "0" instead would silently turn "F" into 0xF0, which is not what the caller means. I'll keep the pad and trim each pair before converting, so the lone last digit becomes a byte of its own and "0A F" yields 0x0A, 0x0F.

In the port search, the check on device.Properties["Name"] compares the property object with null. That object is probably always present, so the check does nothing while Value can still be null, and Value.ToString() then throws. I'll test Value instead. For Manufacturer I'll use Convert.ToString, which turns a null Value into an empty string, so the NXP match simply fails and the device is skipped. DeviceID is still read with ToString; whether it can be null deserves a look. Tests should pin down the round-trip of StringToByte on "0A FF " and strToToHexByte on "0A F". The existing cases, "0A ff" and "0A FF10", must keep their current results.